The actor creation menu, which builds the tiles for new moral actors, physical actors, lawyers, groups, incorporation and business search, still checks rights with the old right-type model. That model uses object-right ids paired with Display or Create. Other actor and corporation screens now check rights per feature with Read or Write actions. This menu should do the same, so that administrators who grant rights per feature see the right tiles appear. It should also stay consistent with the renamed actor kinds and build again against the current permission and actor types.

Today the tile menu asks `PermissionManager.HasAccess` with ids cast from `ObjectRightTypes` (ActorGestion, MoralActorGestion, PhysicalActorGestion, ActorGroupGestion) or `RightNumbers` (Incorporation, RechercheEntreprise), each paired with a `RightTypeIds` value of Display or Create. The first check guards the whole method. Without display rights on actors it shows `UIStrings.InvalidReadRights` and returns false. Each later check decides whether one family of tiles is added for the current `m_ActorMenuType`.

The permission manager has moved to a feature-and-action model. Elsewhere the read checks in actor editing and similar-actor lookup now pass people-feature ids with a read action. The phone and corporation-info screens ask for `FeatureIds` values with `BTFeaturePermission.Actions.Write`. If this menu keeps passing old right-type numbers, the permission lookup probably means something different now, or no longer compiles. Tiles would then appear or vanish regardless of what the administrator configured per feature. So I translate each check one by one. ActorGestion becomes PeopleCRUDFeature, MoralActorGestion becomes MoralPeopleFeature, PhysicalActorGestion becomes PhysicalPeopleFeature, ActorGroupGestion becomes GroupPeopleFeature, Incorporation becomes CorpoIncorporationFeature, and RechercheEntreprise becomes CorpoSearchFeature. Display maps to Read and Create maps to Write, because the new model only has those two actions. Incorporation and business search keep asking for the stronger action.

One of the other callers uses literal ids with the feature name in a comment. In this file I use the named `FeatureIds` constants and `BTFeaturePermission.Actions` directly, as the phone and corporation screens do. Named constants keep the mapping readable and make a renumbering break loudly. The lawyer tile is the awkward case. Its comment says it checks a create right with a raw id, -901, instead of an enum value. I keep -901 and only switch its action to Write. I still need to look at whether -901 is a meaningful id under the feature model. If it is not, this tile's visibility should be revisited separately rather than guessed at here.

The actor kinds were renamed too. The other file now compares against `ActorType.Physical`, `ActorType.Moral` and `ActorType.Employee`. So the new moral actor tile must construct `MoralActor` with `ActorType.Moral` instead of `ActorType.MoralActor`. The `Tracker.Clear()` right after construction stays, so the new actor does not start out marked as edited. The `OBVATO.ConflictApp` and `OBVATO.ContactApp` usings go away. Those namespaces are probably no longer referenced here, but I need to confirm nothing else in the file resolves through them before dropping them.

I leave the menu-type gating alone. Moral tiles are offered for All or MoralActor, physical and lawyer tiles for All or PhysicalActor, and groups for All or Group. Incorporation is offered for All or MoralActor. Business search is offered only when the menu is limited to MoralActor, not for All. The early return when the people read check fails keeps its message and its false result, and `CreatedObjects` is still reset first.

A test should pin each tile family to its feature. Without PeopleCRUDFeature read, the method returns false and builds no tiles. With it, moral, physical and group tiles appear only when their respective feature grants Read. The incorporation and business search tiles need Write on their corporation features, and Read alone should not be enough. Business search should still be absent for an All menu. Finally, the moral actor built by its tile's command should report `ActorType.Moral` and have no tracked changes.